The communicator's Update method compares the connection's hasTcpPackages and hasUdpPackages flags against a local variable that always holds true. This indirection makes the polling checks harder to read. The same odd pattern appears elsewhere in the network and scenario code. Simplify it so intent is obvious, with identical behavior.

Right now Update declares a local boolean `result`, sets it to true and never reassigns it. It is used only in the two checks, `_connection.hasTcpPackages == result` and `_connection.hasUdpPackages == result`. So both comparisons already mean "equals true". The name `result` suggests it holds an outcome of some work, and that misleads anyone reading the package-polling loop. I am dropping the variable and comparing against the literal true. The null check on `_connection` and the `_isUdpSupported` gate stay exactly as they are.

I could reduce these to a bare `_connection.hasTcpPackages`. But if those members were nullable booleans, that would no longer compile. An explicit `== true` keeps the expression's meaning without my having to confirm their types. The same cleanup applies to `true_t` in EstablishConnection and to `expectedRunResultFlag` in the scenario step's Stop, so I'm changing those too for consistency. Nothing else reads these locals. A test should confirm that TCP and UDP packages are still read and processed when the flags are set, and skipped when they are not or when UDP is unsupported.